Importing resources through the portal's "import resources" SOAP call does not work today. Code that relies on the static secure and system resource services finds them unset at startup. An exported package should import cleanly and create its folders and resources under the destination folder.

At startup the portal resolves a set of services from the container and puts them on static holders. These include PersistenceSettings, InsecureResourceService.Static, the encryption key providers and PelvazoDataProtectionProvider.Instance. SecureResourceService.Static and SystemResourceService.Static are never assigned there. Code reached from the import pipeline probably goes through those statics, so it gets nothing and the import fails. The fix is to resolve ISecureResourceService and ISystemResourceService from the container in the same block and assign them, right after the insecure service. That keeps all static wiring in one place. Setting them lazily at each call site would scatter it and make it depend on call order.

A test should build the portal container the way startup does. It should mock the database-backed pieces: the path loader, connection provider, user resource service, insecure resource service, repository and resource provider. It should then run an exported package through the import with no licence installed and check that the folder and its resource end up under the destination. It also needs to set the statics the way startup does. Because these statics are shared, the test belongs in a collection that runs serially with the other tests that touch them.